Once the demo scene has answered a challenge and the player signs in to the game, the PvP menu's challenge panel may throw on that answer. An answer is a message but not a challenge. The panel should leave it alone and raise no exception.

The demo scene test already runs the challenge flow. It plays "Challenge local player", goes back to the dashboard, and checks that no session is left to reply to. It never goes on to what the game does with the answer that flow leaves behind. That answer probably reaches the game's PvP menu. There its challenge panel treats every pending message as if it were a challenge, and an answer is not one. I need to confirm how the panel reads those messages and make it skip a message that is not a challenge, rather than fail on it.

To pin this down I extend the existing test instead of writing a new one, because that flow is what produces the answer in the first place. FACEBOOK_USER has to be restored to its earlier value before signing in. The finally block restores it too, so doing it early is harmless. Then Play.SignedIn runs for "wait 2.5" so the menu has time to process the message. The assertion is that Debug.Lines contains no line starting with "Exception".